Misspelled identifiers are scattered through the recording app and make the code harder to read and search. Examples are App.PackageVesion, NetPowPackageChanne, UPdateTime, the product's StoreAddresss property, LoginComamnd, audoiControl, rjindeal, and the recorder's *CommandExcuted handlers. MixAudioAndVideo is also misleading, because it mixes the microphone and speaker recordings and there is no video. I want these names corrected everywhere they are used, with no change in behaviour. Version reporting, analytics launch reporting, store links, login, device selection, encryption and recording/mixing should all work exactly as before.

In the App class, the assembly version is exposed as the public static PackageVesion. The NetPow channel is NetPowPackageChanne, and the private update timestamp is UPdateTime. At startup, UPdateTime is set from the install folder's LastWriteTime; PackageVesion is passed to AnalysisServices.Init, and all three are passed to NetPowAnalysisManager.ReportAppLaunch. These are plain spelling slips, so I rename them to PackageVersion, NetPowPackageChannel and UpdateTime. I don't add aliases or obsolete forwarders. Everything lives inside one application, so there is nothing external to keep compatible, as far as I can tell. The values and call order stay the same, including the comment that handlers are attached only after both services are set up.

PackageVesion is public, so its uses elsewhere have to follow. I know of two: the helper that fills versioncode and the view model's versionnumber field. The same cleanup covers the Product.StoreAddresss property and its two uses, and LoginComamnd. LoginComamnd is probably bound by name in XAML, so I need to check the bindings; a stale binding fails silently at runtime rather than at compile time. The same check applies to the audoiControl element name in the view's XAML, and the rjindeal locals in the encryption helper are renamed too. In the recorder, I rename the Excuted handlers to Executed. I rename MixAudioAndVideo to MixMicrophoneAndSpeaker, and update the comments that mention the old names, since a comment pointing at a vanished method misleads readers.

This is behaviour-neutral, so the main check is a clean build, followed by a search for every old spelling, including in XAML and resource files. A test worth keeping confirms that the version string reported to both analytics calls and shown in the UI still comes from the executing assembly's version. A second should confirm that the store-link and login commands still resolve through their bindings.